When the simple authentication mode stored for ZusBK is "track password only", the change-auth-mode screen does not show the "track password only" label. The label for that mode is tied to the wrong enum value. Users need to see their actual configured mode.

This code maps CAuthSetting.EAuthModeSimple_ZusBK values to resource strings through a Select Case. Each branch returns a label, such as AuthModeSimple_TrackAccount, AuthModeSimple_None or AuthModeSimple_UserAuth_Device. The branch that returns AuthModeSimple_TrackPasswordOnly matches EAuthModeSimple_ZusBK.Server, not TrackPasswordOnly. So the track-password-only mode never reaches that label. A configured Server value would also be labelled "track password only". The comment about changing what is read from the registry suggests the enum was reworked, and this case was probably never updated to match.

The fix is to make that case match EAuthModeSimple_ZusBK.TrackPasswordOnly, so the resource key and the enum member agree. I still need to check that TrackPasswordOnly exists in the enum. I also need to check whether Server is still a valid value and needs a label of its own. A test should confirm that TrackPasswordOnly returns the AuthModeSimple_TrackPasswordOnly resource and that the other cases still return their own labels.